In CheckTheStatus, the local names str1, strArray and sub1 say nothing about what they hold: the clipboard text, its '|'-separated parts, and the first eleven characters of a file name. Anyone touching the prefix-stripping logic has to trace each one back. Please give them descriptive names so the code reads on its own, with no change in behaviour.

CheckTheStatus walks dir.Files. When the login prefix is not yet known, it reads the clipboard into str1. If the text contains "|IDPSW|", it removes that marker, splits on '|' into strArray, and sets currentLoginId to the first part plus "_". Later, for names longer than 11 characters, it takes the first 11 into sub1. It checks that the first 10 are digits via IsAllDigital and that the eleventh is "_", and if so trims the name. The logic is fine; the names are the problem. I'll rename str1 to clipboardText, strArray to clipboardParts and sub1 to head. This matches the renaming of generic names like obj to fileModel and course being done elsewhere at the same time.

I am deliberately not restructuring anything. Reusing clipboardText for both the raw and the marker-stripped text stays as is. So do the Substring calls, the lengths 11 and 10, the "_" check, and the assignment to currentLoginId. Splitting this into helpers or tightening the clipboard handling would change behaviour, which is out of scope. Since all three are locals, nothing outside the method needs updating. A rename can't change results, so a build is the main check. If there is a test, it should confirm that "12345|IDPSW|x" on the clipboard still yields "12345x_" and that "0123456789_a.doc" still becomes "a.doc".